The matchmaking view checks presenter change flags whose names no longer match what the matchmaking presenter's change set calls them. That presenter's flags have been renamed, as have those of several other screens, so the view reads the wrong names and no longer builds. I want this view to react to the renamed flags in the same way it does today, with no change in behaviour. That covers opening, pausing and resuming the timer, the mode label, the deck chip, the timer text and closing.

OnPresenterChanged tests each bit of a MatchmakingChange value. It calls Open on Shown. On Timer it resumes or pauses the timer according to presenter.TimerRunning. On Mode it refreshes the mode label. On Deck it sets whether the deck chip is enabled from presenter.DeckEnabled, and on Elapsed it rewrites the timer label and appends the estimate. On Hidden it calls Close. The enum now uses different names, and a name has moved: the old Timer bit meant running or paused, while Timer now means the elapsed text. The ticking state is now called Ticking. So I cannot rename blindly. Open replaces Shown, Ticking replaces the old Timer, DeckChip replaces Deck, Timer replaces Elapsed, Close replaces Hidden, and Mode stays as it is. A plain search and replace of Timer would hook the pause and resume logic to the text flag, which would compile and still be wrong.

The body of each branch and the order of the checks stay exactly as they are. Close therefore still runs last when several flags come in together, and the estimate suffix still needs both TimerText other than "--:--" and a non-empty EstimateText. Other views are having their flag names realigned in the same way, so each one needs the same careful mapping. A test should raise each flag alone and check that only its handler runs. Above all it should check that Ticking toggles the timer while Timer only updates the label text.